Removing a choice from a field that is already in use, through the field's Properties dialog, does not work properly. Deleting a choice no task holds, while adding another, should leave only the remaining choices. Tasks keep their own values.

Right now the form hooks FieldTypeChoices_FieldTypeChoicesRowChange to both FieldTypeChoicesRowChanged and FieldTypeChoicesRowDeleted. The Deleted notification fires after the row is already marked deleted. At that point its column values probably can't be read through the normal accessors. So a handler that looks at the choice's field or value most likely fails or misbehaves. I want the handler to run while the row is still readable. The typed FieldTypeChoices table only exposes Changed and Deleted events, so I'm adding a FieldTypeChoicesRowDeleting event, raised from an OnRowDeleting override in the same style as OnRowChanged, and subscribing the handler to it instead. I could keep Deleted and read DataRowVersion.Original, but that would mean special-casing a handler shared with Changed.

One catch: during Deleting, the row still sits in the table as a live choice. I still need to check whether the handler re-reads the table's choices expecting the row to be gone. The test should open the Properties dialog for the in-use Colour field, remove Red and add Blue, then assert the choices are Green and Blue and the task still shows Green.